In the free edition, adding a server from the server admin page saves an entry with an empty name and an empty address. Posted values for those fields are correctly ignored, but the server that gets stored means nothing. The free edition's new server should be this machine's own service, shown read-only. Server 1 already holds this machine's address, so a second add should be refused with the "address already assigned" error, and nothing should be saved.

Today the free edition shows a new server's name and address read-only and does not take the posted ones. Nothing fills those fields in, though. Saving the form therefore stores server 2 with a blank IP and a blank Name. The existing test, FreeEditionAddsAServerWithoutNameOrAddress, pins exactly that and cleans up server 2 afterwards. The real fix is to fill the read-only fields from this machine's service and let the normal checks run on those values. I prefer that to loosening the form so it accepts the posted name and address, because the edition is meant to run only the local service. Once the address comes from this machine, the existing duplicate-address check applies. On a setup where server 1 is already this machine, adding a second server is refused with Admin.frmServer_Error_ServerIPAlreadyAssigned.

I am renaming the test to FreeEditionAddsOnlyTheServiceOnThisMachine. It still posts "Second" and 127.0.0.2 to prove they are ignored. It asserts the error key appears in the returned page and that ConfigServer.GetOne(2) is null, so the try/finally cleanup goes away. I also drop the TimePicker fields, since the form's own import window of 00:00–23:59 should pass its checks up to the address one. In the shared test base I am splitting PostBack so a form from a page that was already fetched can be posted back. Other tests probably need that to post twice from one shown page.